The socket server's receive path hands received data to subscribers through a private helper called `addReceiveEvent`. That name suggests it registers a handler, but the helper actually fires the receive event. The send path also carries redundant casts of a value that is already an int. Readers are misled by this. Tidy both without changing behavior, so the code reads as what it does.

Right now, when data arrives, the synchronous branch and the worker that takes a `receiveDataClass` both call `addReceiveEvent(tid, data, s)`. That helper rewinds the stream to position 0 and then delivers it to listeners. It is private, so callers outside the class never see it. The name reads like a subscription method, which is misleading. Renaming it to `raiseReceiveEvent` matches the usual .NET wording for firing an event. Because the method is private, the only places to update are the declaration and its two call sites in this class. A search of the project should confirm no other reference remains. I am keeping the signature, the exception handling and the `data.Position = 0` reset exactly as they are.

In the send-buffer code, `len` is already declared as `int` from `(int)stream.Length`. That makes `(int)len` in `BitConverter.GetBytes` and in `arg.SetBuffer(buffer, 0, (int)len + 8)` a no-op, so I am dropping those casts. The 8-byte header keeps its layout: the tid goes at offset 0, the length goes at offset 4, and the payload starts at offset 8. A test should confirm that the framed buffer bytes are unchanged and that received data still reaches subscribers once through both the synchronous and the threaded paths.